On the school setup form, edits in the Periods grid can be silently lost. If the General tab is opened after the grid loads, the Periods save button no longer saves what the grid shows. It saves a freshly loaded copy instead, which may also include the blank choice meant only for the class teacher combo. Separately, after a new school record is saved for the first time, saving again from the same session does not treat it as the existing record. Both saves should act on exactly what the user is editing.

Right now `myPeriods` is a form field that the Periods grid binds to through `myPeriods.Tables[0]`, and the Periods save passes that field to `PeriodsClass.SavePeriods`. But `simpleTabPage1_ActivatedTab` assigns a new `PeriodsClass.GetPeriods()` result to the same field. It then uses that copy to fill `HalfDayPeriodsListView` and the class teacher combo, and appends a blank row for the combo. After that, the grid is still bound to the old table, while the save writes the new DataSet: unedited data, probably with the extra blank row. The existing comments even warn that the save depends on which DataSet the field happens to hold. The school info save has a related gap. `PkId` is set only when a stored record is loaded. So after the first `Insert_Modify` succeeds, `PkId` stays zero, and a second save probably goes down the new-record path again.

The simplest fix for the periods problem is to make the General tab use a local `DataSet` variable instead of the field. The combo and list still get their own fresh copy with the blank row, and the field is left to the grid alone. I considered rebinding the grid after the tab refresh. That would throw away unsaved grid edits, so keeping the two data sets separate is better. For the school record, after a successful insert I reload it with `School_InfoClass.GetSchoolInfo()` and take its `id` as `PkId`. I still need to confirm that this returns the row just written. The doc comments on `PkId` and `myPeriods`, and the notes at the grid binding and the save, need updating so they no longer describe the shared-DataSet behaviour.

Tests should cover two things. First, edit a period in the grid, switch to the General tab and back, then save: the stored periods should match the grid, with no blank row. Second, saving a new school record twice in one session should update that record rather than create or attempt a second insert.